Worn equipment is not reliably recorded on the local player. When a warrior puts on armour and then adds earrings and a ring, each piece should land in its own cell on the character page and in its own equipment slot on the player, and the body should still show the armour. The wing must not write into any slot at all. The equipment bag should also mark pieces the hero's class cannot use, such as a mage's wand in a warrior's bag. A worn piece's tips should list its star properties under their own heading.

Today the player's Equip override picks the property to write by name. It takes the EquipmentType's name. Weapon maps to __EquipmentIDBegin. Any other name that parses as a RolebaseAttribute writes to that same-named attribute, and only a name that fails to parse falls back to __EquipmentIDBegin plus the type's number. So the slot a piece lands in depends on whether its type name happens to match some attribute. Those matches need not line up with the slot layout that begins at __EquipmentIDBegin. A piece can overwrite a field that belongs to another slot, which is probably how earrings or a ring could disturb what Breastplate holds. A type past the end of the slot range, like the wing, gets an offset beyond the equipment fields and writes into whatever attribute sits there.

The code already suggests the right shape. The base class has its own Equip, which probably writes __EquipmentIDBegin plus the slot, and that is one rule for every slot instead of a name lookup with a fallback. I call base.Equip, but only when the type is below EquipmentType.Count. The wing has no slot field, so it skips the property write. It still goes on to the PlayerSkin, which keeps setting equipDataForEntity for every type, wing included, so the model still shows it. I keep that skin update as it is, because only the property bookkeeping is wrong. I could patch the name table or add special cases next to Weapon, but that keeps the fragile link between enum names and attribute names and will break again when either enum grows.

I still need to check that base.Equip really uses the __EquipmentIDBegin-plus-type layout. I also need to check that Breastplate is the attribute at __EquipmentIDBegin plus the armour's slot, since the test reads Breastplate directly and expects the armour's id there. If the named body attributes are aliases into that range, one rule covers both readers.

The test for wearing extends the sword scenario. It sends update messages for armour in slot 3, earrings in slot 2 and a ring in slot 6, all in container 6. It waits until cell 6 on the character page has an item. Then for each piece it checks that its own cell holds an item and that the property at __EquipmentIDBegin plus the slot equals the piece's id. Finally it checks that Breastplate is still 10201, which is the "body still the armour" case that would catch a neighbour overwriting it.

The same test changes the bag's second item from armour to a mage's wand, 20101. It checks that the CanUse marker is hidden on the warrior's sword and shown on the wand. The bag should flag pieces for another class. The first half of the test, wearing and taking off the sword, stays as it was.

Star properties get their own check in the refine test. Before opening the sword's tips, the server sends a star list with level 1 at position 0 and level 0 at position 3. The test gathers the active cloned rows under the tips' Attribute panel, each joined with its Value label if it has one. It requires a "Star properties" heading, and after it the sword's one-star line, Health +10 in the green colour tags. Reading only active clones keeps template rows and hidden leftovers from a previous tips out of the list. Searching after the heading makes sure the Health line belongs to the star section and not to the base stats.